The main window has no way to reach the staff list, the customer list, the DMS screen, or the two screens for moving customers between salespeople and assigning unlinked customers to a salesperson. Users need menu entries for these, so that they can maintain staff and customers and rebalance salesperson assignments from the application.

Today the main form only wires up a few entries, such as the XML test window through OpenChild, and exit. The forms frmNhanvien, frmKhachhang, frmDMS, frmKhachhangChange and frmKhachhangNVEdit are not reachable from the menu. The menu items mnuNhanvien, mnuKhachhang, mnuDMS, mnuKhachhangChange and mnuKhachhangNVEdit probably need to exist in the designer file, and their captions must match what the tests open: "Khách hàng", "Chuyển khách hàng" and "Phân khách hàng". I still need to confirm that in the designer.

The three list screens are ordinary browsing windows, so I route them through OpenChild like the existing entries. The two reassignment screens are short transactions that end with an OK button. I show those modally with ShowDialog rather than as children, because the test helper UI.Dialog expects them to appear as dialogs. Modal display also keeps the user from editing customers while links are being moved. Tests should pin down that moving a chosen customer relinks only that one, and that a missing or identical new salesperson is refused with the expected messages. They should also check that assignment lists only customers not yet linked to the chosen salesperson, and that adding a customer fills in the next code and advances the counter.